The mobile service host exposes application info, user security and settings, appointments, and person lookup, but it exposes nothing for medications. The mobile client now needs to look up medications. It should be able to search the standard medication master by the start of a medication's description and search a provider's favourite prescriptions. It also needs the medication class types and the favourite groups a provider can see. The service host should publish and wire up these medication capabilities in the same way as the existing mobile services, so the client can reach them at startup.

The service host keeps a static table of type pairs, each an implementation next to its contract. The mobile managers (ApplicationInfo, UserSettings, Appointments, PersonLookup) come first, followed by data-access classes such as DiagnosisMasterDataAccess, EventsDataAccess and IndexValueDataAccess, then Rules. Nothing in the table covers medications, so the new medication master manager would never be hosted. Any engines it calls could not be resolved either.

The fix is to register the pieces the same way the existing services are registered. MedicationMasterManager with IMedicationMasterManager goes next to the other mobile managers. The two engines it probably depends on, StandardMedicationSearchEngine with IStandardMedicationSearchEngine and FavoriteMedicationSearchEngine with IFavoriteMedicationSearchEngine, go after Rules. That needs usings for the mobile MedicationMaster contract and manager namespaces and for the two engine namespaces. I'm keeping the existing table rather than adding a separate hosting path, so startup and resolution stay uniform.

The new data-access classes (StandardMedicationSearchDataAccess, FavoriteMedicationSearchDataAccess) are InProcServiceBase services with contracts. I still need to check whether this table must also list them, or whether they are resolved some other way. If they do belong here, leaving them out would only fail at runtime when a search is made, not at startup. The same check applies to IMedicationMasterEngine, which the manager may call. A test should start the host and confirm that the manager and both engines resolve. It should also run a standard search and a favourites search end to end, to catch any dependency that is missing from the table.